The holder class carries a second layer of alias properties: PrimaryStrings, SecondaryStrings, PrimaryImages and SecondaryImages over the resource managers, plus DialogPath and SettingsFilePath over LastFolder and DataFile. Readers have to chase names twice. Callers should use the underlying members directly, with behaviour unchanged.

Right now the holder exposes CaptionResources, TextResources, ImageResources and IconResources. They are themselves aliases over the numbered resource managers. On top of those sit PrimaryStrings, SecondaryStrings, PrimaryImages and SecondaryImages, each just returning one of them. DialogPath only returns LastFolder, and SettingsFilePath only returns DataFile. None of them adds logic, so the extra layer only hides which resource set or path a caller really uses. I'm dropping these six wrappers rather than folding the first alias layer into them, because the first-level names already say what the resource is.

Every caller has to move over. The backstage buttons switch to CaptionResources and ImageResources for the first two buttons and TextResources for the others, with IconResources only for the third button's glyph. The description handlers and the file dialog's InitialDirectory switch to LastFolder. Settings load and save switch to DataFile. Other files probably reference the removed names too, so a full build is the check. A test should confirm that the dialog's initial directory and the settings file location are the same as before.